The parameter-settings view models contain throwaway locals that are assigned once and then used immediately, for example a temporary that holds the first circumference before it is assigned to SelectedCircumference. This clutter makes the code harder to read. It should be tidied so the intent reads directly, with no change in behaviour.

In ParameterSettingViewModel, two places pick the default circumference. One fires when Circumferences is non-null, and the other fires when WheelSizeCircumferenceDic contains SelectedWheelSize. Each stores FirstOrDefault() in a local named items and then assigns that local to SelectedCircumference. The local adds nothing, and its name is misleading because it holds a single item, not a collection. Inlining the call keeps the same evaluation order and the same result. An empty list still gives null for the selection, the min and the max, as the nearby comment says. CircumferenceMin and CircumferenceMax stay exactly as they are.

The same cleanup applies in the sibling view models: the unused readOrWriteParameterResult objects, the res temporaries followed by return res, the directoryName temporary, and the result passed to IndexOf. I don't restructure anything beyond that. No new test is needed, but any existing tests for default circumference selection and min/max should still pass unchanged.